The static singleton on WaveInfo is misspelled as "Instace", while every other singleton in the project is named "Instance". This is easy to mistype and makes the code harder to read. Rename it to the correct spelling and update every caller so the game still builds and behaves the same.

WaveInfo keeps a public static field, Instace, that Awake sets to the last instance to wake. Other scripts read mapName, indexMap and modeMap through it. In WaveManager, Start uses it to pass the map title to InitUIPlayerControl. The method near the end uses it to store the "selectmap" PlayerPrefs string. InitUIPlayerControl.WinCall, PlayerControl's gold reward and winUiControl's gold and exp labels read it as well. The misspelling breaks the Instance convention that GameManager, WaveManager, PlayerControl and InitUIPlayerControl all follow.

I am choosing a plain rename over adding a correctly spelled alias next to the old field. An alias would leave two names for the same thing. Because this is a public field, every reference has to change at the same time, or compilation fails. After the rename I still need to search the project for any remaining "Instace", including in other scenes' scripts. Behaviour should not change. The check is that the project compiles and that the map title, the "selectmap" value and the win rewards stay the same.